Score changes from the server are not reaching the game's data listeners. The normal and hell-mode current scores never seem to update locally. The score keys the client watches need to match what the API actually sends, so score updates propagate again.

In the init routine, apiCache.Register wires OnApiDataChanged to a fixed list of key names. For scores, the list holds "max_score", "cur_score", "hell_max_score" and "hell_cur_score". The current-score keys the API delivers are probably "score" and "hell_score". If so, the cache never fires the callback for them, and whatever consumes OnApiDataChanged keeps stale values. The max-score keys already seem to line up, so I leave them alone. The login keys registered to OnUserIdDataUpdate also stay as they are.

The simplest fix is to rename the two entries in the registration list. I would rather do that than add a translation layer inside OnApiDataChanged. I still need to check that OnApiDataChanged, and any switch on the key name inside it, compares against "score" and "hell_score" rather than the old names. Anything else in the project that reads "cur_score" should get the same check. A test should feed a "score" and a "hell_score" update into apiCache and assert that OnApiDataChanged receives each of them.